The input and update code in the main game class is hard to read. `UpdateInput` creates a throwaway keyboard-state variable for every key it checks, with names like `state`, `state2` and up to `state9`, and a number is missing from the sequence. The per-frame update stores the speed-scaled game time in a variable called `gt2`, which hides that it is the slowed or sped-up time handed to audio, menus, game logic and the queue. I want these names tidied so the code says what it means. Gameplay, key handling and game-speed behaviour must stay exactly the same.

`UpdateInput` first calls `InputManager.Instance.Update()`. It then polls the keyboard separately for F8 and F9, which turn `m_isGuiOn` off and on. Further down, when the GUI branch runs, it polls again for D1, D2, D3, D4, D9 and D0 and forwards each pressed key to `m_guiManager.OnSpecialKeyDown`. Every check stores the result of `Keyboard.GetState()` in its own local, numbered `state` through `state9` with `state7` skipped, and the local is used exactly once, in the `if` right below it. The locals add nothing. The missing number makes a reader wonder whether a check was deleted or whether something else still uses these names.

The obvious cleanup is to fetch the state once at the top and reuse it. I'm not doing that here. Each check now calls `GetState()` on its own, so each decision uses whatever the keyboard reports at that moment. Sharing one snapshot would be a small change in behaviour, and this change is meant to be a pure readability pass. So I'll inline the call into each `if` and keep one `GetState()` per check. The number of polls and the order of the checks stay the same, and so does the call into `m_guiManager` for each key. Only the useless names go away.

The second part is the frame update. The method builds a new `GameTime` from `gameTime.TotalGameTime` and an elapsed time multiplied by `m_gameSpeedNominator` and divided by `m_gameSpeedDenominator`. The comment above it explains that this scaled time drives the audio system and game logic, and that overlays, input overrides and credits get the unscaled `gameTime` so fades run at full speed. Because that split matters, the scaled value needs a name that tells it apart from `gameTime` at every call site. `gt2` doesn't, and it is easy to pass the wrong one by mistake. I'll rename it to `scaledGameTime`. Its construction, the ticks arithmetic and the `TotalGameTime` it carries stay the same.

The renamed variable has to be updated everywhere it is used. That means `UpdateAudioSystem`, `m_menuSystem.Update` in the menu state, `UpdatePreFrame` and `UpdateGameLogic` in the running state, `UpdateWaitingForDecision`, `UpdateGameLogic` in the paused state, and `UpdateGameQueue` after the state branches. I still need to search the rest of the method, including the early-return path for the post-load frame budget, for any remaining `gt2`. Any leftover will break the build, which is at least loud. I also need to make sure nothing that currently receives the unscaled `gameTime` gets switched to the scaled value during the rename, since that would quietly slow fades under `GameSpeed_Slow`.

Most surrounding lines use spaces and the game-speed section uses tabs. I'll leave the indentation as it is. Re-indenting would bury the real edits in whitespace churn and make the result harder to review.

Since nothing should change in behaviour, the checks are mostly confirmation. The project must compile with no leftover references to the old names. Manually, F8 should hide the GUI and F9 should show it again, and in the GUI branch the digit keys 1 to 4, 9 and 0 should still reach `OnSpecialKeyDown` with the right key. Under a slow game speed, game logic, menus and audio should still run scaled while the overlays and credits fade at normal speed. If there is a harness around the update loop, a test that compares the elapsed time passed to game logic with the nominator and denominator ratio would pin the scaling down, but it should pass unchanged before and after.